The helper code that moves DataSets to and from XML is full of redundant casts. Every return code and log level taken from ReturnValues is cast to int, the typed null-placeholder constants are cast to their own types, and the string-conversion helper copies each placeholder into a throwaway local just to call ToString on it. This noise makes the methods hard to read and review. I want these casts and copies gone, with behaviour exactly as it is now: the same return codes, the same log levels, the same boxed placeholder types and the same placeholder strings.

Right now the BE_CommonUtilsMgr methods (FillDataSetWithDbNullValues, XmlToDS, CriteriaXmlToDS, GetDataTable, XmlToDSRow, IsValidDBResponse, IxdaraBaseDSToXml and the last transfer method) all return int. Each of them writes `(int)ReturnValues.ok` or `(int)ReturnValues.general_exception`, and each Log call passes `(int)ReturnValues.iTRACE` or `(int)ReturnValues.eDEBUG`. The same codes also go straight into `ReturnValues.Failed(liRetCode)` with an int argument, so ReturnValues is probably a class holding int constants and not an enum. Before I drop any cast I have to open its declaration and confirm that. If ok, general_exception, iTRACE or eDEBUG is an enum member, removing the cast either breaks the build or sends a different Log overload into play.

The placeholder code has the same pattern. GetDbNullValue switches on aType.Name and returns things like `(Byte)NULL_BYTE`, `(Int32)NULL_INT` or `(float)NULL_FLOAT`. The function that builds the attribute string assigns each constant to a local of the matching type and then calls ToString on that local. That only adds noise if each NULL_* constant is already declared with the type the cast names. The return value here is probably boxed into object, so this matters. If NULL_BYTE were declared as an int const, `(Byte)NULL_BYTE` would box a Byte, and the bare NULL_BYTE would box an Int32. DataRow assignment would then see a different runtime type. The local `Byte li_NULL_BYTE = NULL_BYTE` compiles either way, because a const int that fits converts implicitly. So the fact that the current code compiles does not prove the declared types. I need to check every declaration: NULL_BYTE, NULL_SBYTE, NULL_SHORT, NULL_USHORT, NULL_INT, NULL_UINT, NULL_LONG, NULL_ULONG, NULL_FLOAT, NULL_DOUBLE and NULL_STRING. NULL_FLOAT is not quite the easy one it seems. A float local would not accept a double without a cast, so it cannot be a double, but an integral constant would still convert implicitly, so it need not already be float.

The same check covers the ToString calls. If a constant has the right declared type, `NULL_SHORT.ToString()` gives exactly the same text as going through a local, because the value and the type's formatting are unchanged. For the String case the code now calls `NULL_STRING.ToString()`, and I'll assign the constant directly. For a non-null string the result is the same. If NULL_STRING were null, the current code would throw and the new code would yield null. I should confirm that it is a non-null literal so this stays a pure cleanup.

I'll remove the casts and locals rather than just rename or re-cast through a helper, because the goal is readability with no change in semantics. A helper would only move the noise somewhere else. I'll keep the switch shape, the braces and the default branch as they are. The default still returns the Int32 placeholder for Decimal, Boolean and other unknown types, and its comment still describes that fallback. The DateTime branches stay untouched.

Nothing else should need to change if the declarations check out. Callers still get an int, and Log still receives the same int level. The diagnostic message texts stay exactly as they are.

A test should pin down the things a silent type change would break. For each supported type name, GetDbNullValue should return a boxed value whose runtime type matches the column type exactly, and the unknown-type default should return an Int32. The string builder should produce the same placeholder text for each type, including the String case. A round trip through FillDataSetWithDbNullValues followed by XML conversion should still return ok and should still return general_exception when a table is missing in GetDataTable.